In edit mode, releasing the mouse over the preview view currently runs the material drop onto the 3D scene even when nothing is being dragged, so a plain click can change scene objects. Only a real drag should drop there. The generated colour table texture also shows jumpy, repeating stripes instead of a smooth hue gradient between the main colours. Both need fixing.

On mouse-up, the handler first casts a ray from prevCam against hitMask. If nothing is hit in the preview, it always casts a second ray from Zentrale.mainCam against the terrain, lod_0, Default and raycheckForZ layers, and handles any hit as a drop. Nothing checks whether a drag is active. So an ordinary click that misses the preview symbols still reaches the scene drop logic. I'll read `drag` into a local `dropping` at the start of the mouse-up branch, probably because `drag` may get cleared later in that block before the scene raycast runs. Then I'll add `dropping &&` to the scene raycast condition. The preview-side handling stays as it is. I'll also update the comment to say this path is for a material drag. I still need to check where `drag` is set and reset, to confirm the captured value is the right one.

The colour table has a separate bug. `tmp` is already `i / cp.Length * 6`, which is a position from 0 up to 6 across the main colours. Floor and Ceil of it pick the right pair of colours. But the blend factor used `(tmp * 6f) % 1f`, so it scales a second time and the fraction wraps six times inside each segment. Using `tmp % 1f` makes the colour rise linearly from one main colour to the next. The closing red entry still keeps Ceil in range. A test should check that the pixels change smoothly between neighbouring main colours, and that a mouse-up with no drag leaves the scene untouched.